Throughout the mesh wrapper, local variables are named `ptr`, `ptr0` or `flag`, whatever they hold. Some hold a managed row or collection owner, some a `List` being filled, some a raw native block, and one holds a tolerance value. Readers have to trace each assignment to learn what a variable is. This is worst in the constructors, where `ptr` and `ptr0` sit next to each other with different meanings. Each local should have a name that says what it holds. Behaviour must stay exactly the same, including the allocation and cleanup order in the constructors.

Across the nested enumerators and collections, the same pattern repeats. A getter copies `owner` into a local called `ptr` and then builds a `Vertex`, `Edge`, `EdgeRow` or `Face` from that local's `owner`, `currNumb` and `isColumn`/`isColumnArray` fields. The list-building properties also return a `List<Vertex>`, `List<Edge>` or `List<Face>` named `ptr`. The edge-list property that runs over both passes has a `bool flag` that records whether the edge being made is a column edge. In the constructors, `ptr` holds the raw 88-byte block from `m_crtNew`, and `ptr0` holds the result of `m_mcsMeshPtrNew`, which ends up in `m_pUmObj`. The names say nothing of any of this.

The cause is simply naming, so the fix is to rename locals in place. I pick names by role. In the enumerators the local is an owning line, so it becomes `row` for `VertsRow`, `EdgeRow` and `FaceRow`, and `rows` for `EdgesRows`, since that type is a collection of lines. The lists become `vertices`, `edges` and `faces`. The boolean becomes `isColumn`, which matches the fourth parameter it is passed to in the `Edge` constructor and the existing `isColumn` field on `EdgeRow`. The comment that talks about "the flag" gets reworded to name `isColumn`. In `GetShellIndices`, the cast of `m_pUmObj` becomes `mesh`.

The constructors need the most care. I use `block` for the unconstructed allocation and `mesh` for the constructed result. That keeps the two apart, which matters because the unwind path must pass the block, not the result, to `___CxxCallUnwindDelDtor`. Every reference has to follow its own variable. The null check, the in-place constructor argument, the finally-block cleanup, the assignment to `m_pUmObj`, and the `m_mcsCopyMesh(mesh, extObj)` call in the constructor that copies from a managed source all have to stay pointed at the right one. Swapping them would compile but change behaviour, so I check each of the six constructor bodies one by one. The `fixed (mcsMesh* source = &extObj)` block keeps its `source` name.

In `IsOn(Point3d)`, the `Tolerance` local called `ptr` does nothing, so I pass `Tolerance.Global` straight to the overload instead of renaming it. That reads the same static once, in the same order, so the result is the same.

Some things I leave as they are. I considered merging the repeated getter bodies into a helper, or making the copy-on-access comments tidier, but that would go beyond a rename and could change when `Current` builds new handles. The outer `row`/`col` loop counters in the vertex list property already use `row`, but they sit in a different scope from the enumerator locals named `row`, so nothing clashes. In that same property, `vertices = null` for an empty grid stays as it is, even though the edge and face lists return an empty list. The comment about `m_pUmObj` possibly being null also stays unchanged.

Since nothing should change in behaviour, the test is mostly that the build succeeds and the existing tests pass. If the coverage is thin, I would pin down a few things. Enumerating vertices, edges in both directions, and faces of a small grid should give the same handles in the same order. The combined edge list should mark row edges from pass 0 and column edges from pass 1. A mesh copied through each copy constructor should match its source. `IsOn` with no tolerance should agree with `IsOn` called with `Tolerance.Global`.